Several e-prescription screens save or show wrong data. The pre-check record stores the certificate type as the validity days, and the diagnosis code and name stay empty. The signature record is built from the wrong message. The upload tab opens with a fixed test ID number instead of the patient's. The upload-record query ignores its own ID box. The pharmacy stock search checks one hard-coded drug for every prescription line, so it lists stores that lack the other drugs. Each of these should reflect the real prescription, and the tests should assert it.

The upload flow has several faults that all come from wrong field names or wrong sources. When the pre-check result is saved, `ValiDays` is filled from `mdtrtCertType`. The outgoing request writes the diagnosis under `dise_codg` and `dise_name`, while every other key in that object uses camel case, so the diagnosis probably never reaches the stored `DiseCodg` and `DiseName`. The signature insert `insertPresCirSignResult` receives `inputMsg` instead of `rxSignInfo`, so fields such as `Extras` probably come from the wrong object. The upload tab's load handler sets `tb_CertNo` to the fixed string "110101199001011234", which overwrites whatever patient the form opens for. The query on the upload-info tab filters on `tb_CertnoQuery` rather than the `uiTextBox1` box on that tab. In the store search, every row of `dgvRxDetail` sends the literal "ZA09FAB0148010104520" as `medListCodg`.

For each fault I fix the source itself. I read `valiDays`, rename the two diagnosis keys, pass `rxSignInfo`, drop the hard-coded ID, switch the query to `uiTextBox1`, and read `medListCodg` from each grid row. I could patch values after the fact or map both key spellings, but that would hide the real mismatch. The query keeps its existing quote escaping, and now applies it to the new box.

The existing end-to-end test only checks `HiRxno` and `PharName` on the pre-check row and the PDF header on the signature row. It never saw these faults, so I tighten it. On the pre-check row I assert `ValiDays` is "3", `DiseCodg` is "J06.900" and `DiseName` is "急性上呼吸道感染". On the signature row I assert `Extras` is "1". Those values come from the fixture prescription, and each one fails under the old mapping.

For the upload tab, the test asserts that opening for Wang leaves `tb_CertNo` equal to Wang's number before it clears the box. For the query tab, the filter has to be shown to actually narrow results. The test enters Li's number in `uiTextBox1`, queries, and asserts the uploaded `HiRxno` is absent. Then it switches to Zhang and selects the row. When nothing matches, the grid's `DataSource` may be null, so the absence check treats a null table as empty rather than throwing.

The store test changes most. With the real drug codes, only the store that holds both prescribed drugs in enough quantity should appear, so the expected list shrinks to "P44190000101". The test then selects that store instead of "P44190000102". In that store's inventory, the antibiotic line should show an `invCnt` of "30", and the other drug should still show `enough` as "是". That pins down that each line is checked against its own code and count. I convert `invCnt` with `Convert.ToString`, since the column type in the returned table is unclear.